The gain, color-matrix, brightness and gamma write methods each keep the scaled register value in a local called `workaround`. The name suggests a hack or a fix for some defect. In fact the value is just the input scaled to the device's fixed-point format. Anyone reading or changing these methods has to stop and wonder what is being worked around, and nothing answers that. I want the local in every one of these methods to have a name that says what it holds. Register addresses, byte order and the values written must not change.

Every register-writing method in this region works the same way. It converts the incoming object to a single and scales it, either by 1024 for the pre-gains, matrix coefficients and brightness, or as value*10 - 10 for gamma. It stores the result in an Int32 local named `workaround`. It then masks and shifts that local into one, two or three bytes, each sent through `provider.WriteRegister` with a `RegisterPayload` at `baseAddress` plus a fixed offset. The comments already explain the format: 1.0 = 1024, high byte first, two's complement for negatives. So the only thing that misleads is the variable name.

The name is unclear. Nothing in these methods works around anything. The value is simply the fixed-point form of the input. A reader could reasonably go looking for a bug that this code compensates for, and that wastes time. It also makes it harder to spot a real workaround later. `scaled` says what the variable is: the input after scaling, before it is split into bytes.

I'll rename the local in each method: the pre-gain writer for offsets 0x02/0x03 (probably red), plus blue, green-red and green-blue; all nine color-matrix writers; `WriteBrightness`; and the gamma writer at 0x25. Every use inside the masks and shifts gets the same new name. The scaling expressions, offsets, masks and shift amounts stay exactly as they are, and so do the comments, which already describe the value correctly. The code hints at a bigger cleanup, a shared helper that takes an offset list and a byte count, since the method bodies differ only in addresses and width, apart from gamma's different scaling. I'm choosing not to do that here. The matrix offsets are deliberately irregular, as the comment notes. Folding them into a table or helper is a behavioral refactor that deserves its own review. A pure rename is trivially checkable.

There are few edge cases because the rename changes no values. I should check that the class has no field or property called `scaled` that a reader might confuse with the local. A local would shadow it without any compile error, but it would still be confusing. I also need to make sure no occurrence of the old name is missed, although the compiler would catch a leftover use. Reflection or string-based lookups cannot reach local names, so nothing outside these methods depends on the old name.

Nothing else should need to change. These are private methods and the rename is local to each body. It is still worth searching the project for `workaround` to see whether the same pattern appears in similar register classes and should be renamed consistently. That is a separate, optional follow-up.

A test should pin the bytes sent to the provider so the rename is provably behavior-preserving. Using a recording provider, writing 1.5 as a pre-gain should produce 0x06 then 0x00 at the two pre-gain offsets. Writing -0.25 to a matrix coefficient should produce 0xFF, 0xFF, 0x00 at that coefficient's three addresses. Writing gamma 0.5 should produce 0xFB at 0x25, and gamma 1.0 should produce 0. These examples come straight from the existing comments, so the test also checks that the comments stay accurate.